The spider kamikaze test builds its own arena and places the spiders by hand at fixed coordinates, so it never touches any level a player actually plays. Enemy kinds now live in the playable levels, so the test should check the kamikaze spider and the waiting walker as they sit in the level that holds them.

Right now the test starts the player at x 119, builds an arena with Scenes.PlaceArena, and spawns a kamikaze spider at 115 (kamikaze and followOnSpot set in a callback) and a plain walker at 104. The enemy kinds are moving into the levels: WLD1_LVL4 lists Spider twice in a row, and the second is set up to run at the player. So I start the player at the beginning of WLD1_LVL4 and look up both spiders with FindObjectsOfType. I tell them apart by the kamikaze flag. That is better than relying on list order or position, and I no longer set flags myself.

Since the level decides where the spider stands, every fixed coordinate has to be relative. I read the kamikaze's x, put the player 4 units to its right at y 0.1, and change the assertion to "moved past x + 0.5". This keeps the old margin but removes the hard-coded 115.5. I still switch off the first danger zone so that touching the player does not count as a blow. The walker checks stay the same: it holds its spot for 40 frames and then has moved forward after 60 more. Both spiders have to exist in that level, or Array.Find returns null and the test breaks.